The shared data-update and pass/reject enums have ended up with a different member name for the same meaning in almost every business class. This class uses AddNewMode, ModifyMode and Passing, while others use NewDataMode, mdlNEWMode, NEW_RECORD, PassNo, mPass, PASS_TRANSACTION and so on. Reading or changing this code across classes is error-prone, and the enums cannot be cleaned up while these variants are still in use. The call-back account history logic should use the single agreed names for insert, update, pass and reject. Its behaviour must not change.

In bCallBackAccountHistory, the save routine compares UpdateMode against DataUpdateEnum.AddNewMode in two places. The first rebuilds rsMain through GetRecord(0) when nothing is loaded or a new record is wanted. The second appends a fresh row, which a new mark request starts at Status 1 with Authorised 0. A comparison against ModifyMode moves an unmark request (Indicator = 2) to Status 2. In the pass/reject routine, two blocks check TransactionPassRejectEnum.Passing before calling ds.UpdateAccountCallBackStatus with Mark or UnMark. The second of those blocks also records UnMarkSpr. Reject is already spelled Reject here, and it sets Status 9. The other classes being touched at the same time (bCIBILGapDataEntry, bSuspiciousCustomer, bRepoRate, bFrozenLimit) each carry their own aliases. The clear direction is one member per meaning: Insert and Update for the data mode, Pass and Reject for authorisation.

I am replacing the references rather than adding yet more aliases to the enums. Aliases are what let the names drift in the first place. As long as any class still uses an old spelling, those members cannot be dropped. So this class only switches to Insert, Update and Pass, and leaves the surrounding logic untouched. The non-short-circuiting Or stays, and so do the comments about FillProperties being skipped.

The real risk is numeric, not textual. intPassReject and UpdateMode probably arrive as integers from callers, possibly from forms or stored values. Insert and Update must therefore carry the same underlying values that AddNewMode and ModifyMode had. Pass must equal what Passing was. If not, a pass could silently fall through to neither branch. I still need to check the enum definitions and any callers of this class that pass the old member names. Tests should cover four outcomes. Insert mode adds a row with Status 1 and Authorised 0. Update with Indicator 2 yields Status 2. Passing calls UpdateAccountCallBackStatus with the expected AuthoIDEnum. Reject still sets Status 9 and does not touch the account flag.